Holding the Cancel button misbehaves. Once the hold passes the long-press time, OnLongCancel fires again on every frame the button stays down. Releasing it afterwards also fires OnCancel. A single long hold should raise exactly one long-cancel and no ordinary cancel. A short press should still raise just one cancel on release.

In the cancel handling, a press records m_LastCancelDownTime. After that, every frame where CancelButtonState is true and Time.time minus that timestamp is at least m_LongPressCancelTime invokes OnLongCancel. Nothing records that it has already fired, so it repeats each frame for the rest of the hold. The CancelButtonUp branch raises OnCancel unconditionally, so a long hold ends with a spurious plain cancel as well. The code's own comments describe both behaviours.

I'll keep a per-hold flag. It is cleared when the button goes down, set when the long cancel fires, checked before firing, and checked again on release to suppress OnCancel. A timestamp alone can't tell whether the long cancel already fired. Resetting the flag on button-down means each new press starts clean, so consecutive short, long and short holds behave independently. The test should drive that sequence and expect exactly cancel, long, cancel. It should check that no extra long events appear during the 60-frame hold and that no cancel follows it.